The weapon-handling script on the player is harder to read than it needs to be. The shot cooldown timer has a misspelled name. The super-mode bar code keeps its fill value in a variable called `temp`. The fallback to the default weapon uses a bare slot number 4 in two places, so nothing says which weapon that is. I'd like these cleaned up so the intent is clear from the code itself. Gameplay must not change: the same starting and default weapon, the same fire rate, and the same super-mode bar.

Right now `PlayerShooter` calls `ChangeWeapon(4)` twice. One call is in the start-up path, which runs the full switch to reset timers before the real weapon is loaded from `Statisctic`. The other is in `SetDefaultWeapon`. Nothing at either call site says that slot 4 is the default stick. The cooldown accumulator is named `currentShootDealy`, a typo that is easy to repeat or to miss in a search. The super-mode bar method builds its fill in `temp`. First it is the ratio `superModeLifeTimeCurrent / superModeLifeTimeMax`, then it is inverted, then it is forced to 0 below weapon level 3, and finally it is written to `superWeaponImage.fillAmount`. None of this is wrong, but it all reads worse than it should.

For the slot number, I'd rather reference the weapon enum on `Statisctic`, cast to int, than add a new local constant in this class. The rest of the code already stores weapons by that enum through `Statisctic.weapon`, so it stays the single source of truth. The member I mean is `Statisctic.Weapon.DefaultStick`. I still need to check that it exists and really has the value 4. If it doesn't, the cast silently picks a different slot and the default weapon changes.

The two renames are purely local. `currentShootDealy` is a private field without a serialization attribute, so Unity probably never saved it to scenes or prefabs and renaming it won't drop any data. I'll still search the project for other uses. Every use has to change together: the increment by `Time.deltaTime`, the comparison against `shootingSpeed`, the subtraction that carries leftover time forward, the clamp to 0, and the reset in the weapon-change routine. Renaming `temp` to `fill` stays inside one method. The comments need no changes, since they already describe the bar as a fill and the timer as a cooldown.

Since nothing should behave differently, the tests should pin down the current behaviour. `SetDefaultWeapon` must still select the same weapon as before. Start-up must still end with the weapon stored in `Statisctic.weapon`. With `shootingSpeed` 0.2 and an accumulated 0.23, the leftover must still be 0.03. Switching weapons must still zero the timer. With max 10 and current 2.5 the bar must read 0.75. Below level 3 it must read 0.